Several forms use local variable names that say nothing about what they hold, or that look like control names. The loops that hide and show the "I" fields use a local called txt1I, which reads like a designer control. The layout gaps are called iIZSumy and iIZWybatki, whose meaning is unclear. Elsewhere there are przedr, dt and cos. Anyone reading or changing this code has to work these names out every time. The locals, and the comments that mention them, should have plain descriptive Polish names. Layout, validation and report output must not change at all.

In this form, when the "I" rows are hidden, two loops go over zadania and look up "txt" + zadania[i] + "I" with Controls.Find. One loop sets the first match to invisible, and the other sets it back to visible. Both loops store the result in a local named txt1I. That name follows the same pattern as the designer fields the form uses, such as txt1I_A1 and txt1B. For one value of zadania the lookup is probably for a control with exactly that name, so the local may hide a field of the same name. That compiles, but it is misleading, because the variable is an array of whatever matched on each pass. I rename it to poleI in both loops, since it holds the found "I" field.

The layout block measures two vertical gaps from rows that have already been moved. The first is the distance from txt1B to txt1I_A1. The second is the distance from txt1I_A1 to txt1B_A2. M2 is then placed one first gap below txt1B_D. KO goes one first gap below txtSuma1Tr, and KP and KE follow at one and two second gaps further down. The names iIZSumy and iIZWybatki do not describe this, and the second one is simply unclear. I call them odstepSumy and odstepWierszy: the gap before a sum row, and the gap between ordinary rows. The comment that gives the example of B at 58 and I_A1 at 82 producing 24 has to use the new name too, or it will point to a variable that no longer exists. The arithmetic stays exactly as it is, including the factor of two for KE.

I do not restructure anything while doing this, for example by pulling the Find(...)[0] lookups into a helper or replacing the index loops. A pure rename can be checked by reading it, while mixing in a refactor would make a "no behaviour change" review harder. The Find calls still index [0] without a check, exactly as before. I leave that alone here.

The same sweep covers the other forms. There, przedr becomes wiersze, the array of row suffixes whose 21 entries the loop bound depends on, and its comment needs the same update. The report variable dt becomes plan. It is easy to confuse with a DataTable, while d is the actual data source. The validation flag cos becomes poprawne, because it is true only while every field is valid. Each of these is local to its method, so nothing outside those methods refers to them. I still want a project-wide search to confirm that no comment or string elsewhere mentions the old names.

A test should pin down that nothing observable changes. After hiding the "I" rows, M2, KO, KP and KE and their labels should land at the same Y positions as before. Showing the rows again should make every "I" field visible again. The enabled states driven by the checkboxes, the greyed report cells and the validation result for bad and empty input should all stay the same.